The UI tests check that a frame before the range start cannot be set as the range end. They never check that reverting restores the range as shot, which re-enables setting both ends. Extend the test to cover revert.

The test currently moves the range start to frame 3 and selects frame 2. It asserts that buttonSetRangeStart stays enabled and buttonSetRangeEnd is disabled. It then closes the form inside Ui.Answer("No"), probably to decline a prompt about unsaved changes. What is missing is a check that reverting undoes the edit. After the revert, the range should cover every frame again, so frame 2 is inside it and both ends can be set. I add this to the existing test rather than a new one, because this test already reaches the state where end is blocked. Checking that both buttons come back on proves the button state is recomputed after the revert, not just the range data.

After clicking buttonRevert I assert that both buttonSetRangeStart and buttonSetRangeEnd are enabled. I then close the form without the Ui.Answer("No") wrapper. This assumes a revert leaves nothing unsaved, so no prompt should appear. That assumption needs checking against how the form decides there are pending changes. If it still prompts, the test would hang or fail at Close, and that failure would itself be worth knowing about.